The property accessors in this ESpace partial class are declared in an order that doesn't match the one wanted for the class. Description, DBMS, IsUserProvider and the user-provider name and key come early, and the theme, screen and jQuery block follows a different sequence. Other ESpace partials are being reworked at the same time, so this block should be put in the intended order now, keeping the class easy to compare and review. The public surface and behaviour must stay the same: every getter, setter, set reason and private setter works as it does today.

Right now this part of ESpace declares Description, DBMS, IsUserProvider, UserProviderESpaceName and UserProviderESpaceKey right after the Name setter and before UsesLicensedCache. Further down, Image, DefaultTheme, PreviousDefaultThemeValue and DefaultThemeNewRuntime come in that order, then one property I am not touching, then JQueryVersion, DefaultScreen and PreviousDefaultScreenValue. Every accessor has the same shape. The getter returns its backing field, and the setter calls the matching Set method with SetReason.PropertyChanged. The only variation is that the two PreviousValue properties have private setters, each with a comment saying who owns the value.

Nothing is broken. The problem is only the declaration order. The layout I want runs from UsesLicensedCache down through UserProviderESpaceKey, UserProviderESpaceName, IsUserProvider, DBMS and Description. After that come PreviousDefaultScreenValue, DefaultScreen and JQueryVersion, then the untouched property, and then DefaultThemeNewRuntime, PreviousDefaultThemeValue, DefaultTheme and Image. Inside each of the two affected stretches, this reverses the current sequence.

I am only moving whole property blocks. I won't change any bodies, and I won't reformat or rename anything on the way. I could sort alphabetically or group by feature, but either one would give a third ordering, and neither is what I am after. Editing bodies during the move would mix a no-op reorder with real behaviour changes and make the result harder to trust. Name's setter and the properties between the two stretches stay where they are.

I have to be careful with the details that differ between blocks. PreviousDefaultScreenValue and PreviousDefaultThemeValue must keep their private setters, and each one keeps its own comment. It is easy to swap those comments while moving text, since one refers to DefaultScreen's setter and the other to the default theme setter's reference-replacement logic. Each setter must still call its own Set method: SetDefaultScreen, SetJQueryVersion, SetImage and so on. The nullable annotations and fully qualified types also have to come along unchanged. That covers BridaNia.ObjectKeys.ObjectKey?, BridaNia.MetaModel.Enumerations.DBMSType, BridaNia.RuntimeCommon.JQueryVersion, ServiceStudio.Model.NewRuntime.AbstractTheme? and Interfaces.IWebDestinationWithUrl?.

Other ESpace partials are changing as well. In the ServiceStudio.Model partials, the hand-written Name, Description, DBMS, IsUserProvider and UserProviderESpaceName accessors are being dropped, and an SMSFlows collection accessor is being added. I still need to check how those partials relate to this class, and confirm that nothing ends up declared twice or missing once everything is together. I also need to look for code that depends on member declaration order, such as reflection-driven serialization, property grids or generated descriptor lists. Reflection order isn't guaranteed anyway, but any test or snapshot that captured it would notice the change.

A test should pin down that nothing observable changes. Each moved property should still round-trip through its setter, raise its change through the matching Set method with SetReason.PropertyChanged, and return the stored value from its getter. PreviousDefaultScreenValue and PreviousDefaultThemeValue should still reject public assignment, meaning the setter is non-public when checked by reflection. The set of public property names and types on ESpace should match what it was before. A build that succeeds with no duplicate-member errors is the other quick check.